The LC/GC data-processing code refers to peak-picking versions by names that the Generic peak-pick version enum does not define, such as PeakPick2_10 through PeakPick2_50 and PeakPick2None. So it does not compile. Those names need to resolve to the right versions so processing builds and dispatches correctly.

The enum today has only the PeakPick2Ver* members and PeakPickVer5 = 5. The channel processing code, apparently LSSDataProcObject.Channel.cs, uses a different naming scheme: PeakPick2None, then _10, _11, _12, _20, _50. Those names read as the same versions in order. I plan to add them as aliases of the existing members rather than rename anything, because other callers already use the Ver names. Mapping by order gives None to VerNone, _10 to Ver1, _11 to Ver2, _12 to Ver3, and _20 to Ver4.

PeakPick2_50 is the awkward one. It sits as a case label beside PeakPick2Current in one switch. C# rejects duplicate case values, so if it aliased Current or Ver5, that switch would probably fail to compile. I will give it its own value, 6, and note in a comment that this value is chosen. I still need to check what PeakPick2Current equals. A test should pin down that each alias equals its Ver counterpart and that _50 differs from every other member.